Three small inconsistencies need fixing, each with tests. An age of "0m" is counted as pediatric, but a zero-month patient is a newborn. The daily record summary splits one calendar day into separate counts when the timestamps carry different times of day. The SQLite factory's server time comes back in UTC, while the rest of the SQLite code works in local time. Reports and age groupings come out wrong because of this.

Today AgeTypeHelper treats any parsed month value up to 168 as pediatric and has no newborn group for months, so "0m" gives "ped". That does not match PatTypeHelper, which treats 0 months as a newborn. I will check for exactly zero before the 168 cut, because "1m" should stay pediatric. WhoDataSummary.IncDayCount uses the full DateTime as the day key, and its doc comment admits that a time part splits the counts. Changing the key to the date alone, inside IncDayCount, is simpler than asking callers to strip the time themselves. The month and year counters below it probably already key by period, but I should look. The SQLite GetServerTime runs SELECT CURRENT_TIMESTAMP, which returns UTC. SqliteHelper.GetCurrentTimeStamp returns local time, so I will delegate to that. I pass the transaction's connection when there is a transaction, and the factory's connection otherwise.

For tests, I add an InlineData case for "0m" expecting "new". A fact test calls IncDayCount twice on the same date at 08:00 and 14:30 and expects 1, then 2. The existing server-time assertion only checks that the value is greater than DateTime.MinValue, and a UTC result would pass that too. I will replace it with a range check against DateTime.Now, within plus or minus one minute. That check only catches the bug if the machine is not on UTC. The test script runs in UTC+8, so I will note that in a comment.